The logger's main form carries redundant noise: casts that do not change the value, parentheses around whole expressions, and a local alias for tabControl1 that only adds indirection. This makes the EEPROM dump, serial receive and tab-creation code harder to read. We want these paths tidied so they read plainly. Saved dumps, console output and tab behaviour must not change.

In the EEPROM dump writer, each element of newDump is cast to byte before WriteLine. The serial receive loop casts received[i] to int before Console.WriteLine. CreateNewChartInTab copies tabControl1 into a local called control and only uses it once, to set SelectedTab. The snapshot path wraps the cloned Time array in an extra pair of parentheses. None of this adds meaning. I'll drop the casts, the parentheses and the alias, and use tabControl1 directly. The companion cleanup in the chart code follows the same idea.

The real risk is overload resolution. Dropping a cast only keeps the text the same if newDump and received are byte arrays. With char elements, WriteLine would print a character instead of a number. With a wider type, the dump file could change. I need to check both declarations before relying on this. In the chart code, removing the (object) casts around the selectedPlot comparisons only keeps reference equality if ChartData has no == overload, so that needs a look too. A useful test writes a known dump and compares the file byte for byte with one written before the cleanup. Creating tabs should still add "Snapshot n" or "EEPROM n" pages and select the new page.